Every test class that drives a Session repeats its own small helper for gluing a shared prefix of commands (reaching the shop, starting play, opening options, waiting for the popups) onto the commands a test adds. The copies drift: some take a first array plus strings, one takes any mix of strings and arrays, and one has its prefix built in. I want tests to hand the prefix and the extra commands straight to Session.Run, arrays and single commands mixed in order, so the scripts read as one sequence and no class needs its own joining helper.

Right now each test builds one flat string array before calling s.Run. In this class, Then(first, params more) concatenates ToShop or ToPlay with the test's own commands. ResultTests has the same two-argument shape. ShareTests has a more general one that takes params object[] and flattens every part that is a string[], because one test drops the Round array into the middle of the script. OptionsTests has a variant that always starts from ToOptions. Four helpers do one job in three slightly different ways, and every call site wraps its arguments in an extra Then(...) layer.

The cause is that Run probably takes a single flat array, so every caller has to flatten first. The ShareTests form already shows what is really needed: a command list whose items may be single commands or whole arrays of them, kept in order. If Run accepts exactly that, every helper becomes redundant. The call sites then read as s.Run(ToPlay, "click AutoPlay", "wait 6", "show"), the same text as before minus the wrapper.

I prefer this to lifting one Then into a shared base class or static utility. That would still leave every call wrapped, and it would have to settle on one of the three signatures. The two-argument form cannot handle Round sitting mid-script, and the OptionsTests form hard-codes its prefix. Putting the flattening into Run covers every shape in one place. The cost is that Run's parameter becomes looser, so a stray non-string argument would only fail when the test runs. To keep that failure obvious, Run should reject anything that is neither a string nor a string array with a clear message, rather than silently calling ToString on it.

Edge cases. An array can appear first, in the middle, or several times, and order must be kept exactly. Tests that call Run twice on the same session, like the options test that restarts with ToOptions and the share test that goes back through ToShop, must still work, since each call is its own sequence. Whatever Run returns, the list of "show" snapshots indexed from zero, must not change. The session constructor's use of Prefs.Concat is a different thing, preferences rather than commands, and stays as it is. A call that passes a single array alone should behave as it does now.

Besides this class, ResultTests, ShareTests and OptionsTests lose their helpers and their call sites drop the wrapper. In ShareTests the Round array keeps its place between "wait 4" and "show". Session.Run itself has to change to flatten its arguments. Any other callers that build a List<string> and convert it, such as the Game Center test in OptionsTests, still need a look so they fit the new signature. A leftover unused using for LINQ may also be worth tidying where the helper was its only user, though ToPlay still uses Concat here.

The existing scenario tests are the main check. If flattening drops, duplicates or reorders anything, the show indices and timings these tests assert on will shift and fail. A short dedicated test would also help. It should mix a leading array, plain strings, an embedded array and a trailing string, and assert that the commands execute in exactly that order. It should also confirm that an argument of the wrong type is reported rather than ignored.